The nutrition text parser in this user control only copes with all "name value" items on a single line. When the values are spread over several lines, or when another line follows the values (for example the standard's text), the value takes the name that follows it on the next line, and a trailing name with no space after it makes Substring throw. The parser should accept items on one line or across several lines. It should stop cleanly when no name followed by a space is left, so that real nutrition text loads without crashing.

The loop takes everything up to the next half-width space as a name in dataHead, then takes everything up to the next space as the value in Back[TempCnt]. It only looks for "\r\n" when no space is left at all. So for a value followed by "\r\n" and another "name value" line, the space search runs past the line break, and the value ends up as "100kcal\r\n蛋白質". At the start of each pass, IndexOf(" ") returning -1 goes straight into Substring(0, -1), which throws when the text has leftover content with no space, such as a standard line after the values.

I want a value to end at whichever comes first, a space or "\r\n". So I find both positions and take the space only if it comes before the line break or there is no line break. Otherwise I cut at the line break and skip two characters. When neither is present, the rest of the text is the value and the loop ends. At the top of the loop, a missing space now means no more names, so I break instead of throwing. This keeps the single-line example giving dataHead {熱量, 蛋白質}, "100kcal", "5g" and ColNum 2. Any text left without a space is simply ignored. Splitting the whole text into lines first is an option, but the one-loop scan is easier to keep consistent with the existing counters.

The 30-slot limit on dataHead is still there. Tests should cover the single-line case, multi-line items, a trailing "\r\n", and a trailing line with no space.